Zombie death handling calls setZombieStatus with bare magic numbers such as 5 (and 6 elsewhere), and nothing at the call site says which animation state that means. Readers have to guess, and a renumbering could silently break kills. The calls should name the intended state.

In SacredstoneEffect, when a zombie in the ZOMBIE_ANI state is killed, the code fetches its ZombieAnimation component and calls setZombieStatus(5), then removes it from the global list and adds coins and score. The literal 5 hides what it means. The same pattern appears in BrimstoneAnimation and UpdateExplode, where 5 goes with a normal death and 6 goes with the mine/catch path. That pairing suggests 5 is the "action over" state and 6 is the "catch" state. I'll replace the literal with a cast of the named zombie_action_over member of ZombieActionStatus, and do the same at the other sites, using zombie_action_catch for 6.

This needs a check that the enum's underlying values really are 5 and 6. Otherwise behavior changes. The enum is probably distinct from GameConstants.ZombieActionStatus, so I have to qualify it correctly. Keeping setZombieStatus's int signature and casting at each call keeps the change small, instead of retyping the method. A test should confirm that a killed zombie still reaches the same end state and that income and score updates are unchanged.